Three rough edges in the watermark app need fixing. First, choosing a 比例 such as 1:1 for a single-photo template has no effect on the exported image, so the saved photo keeps its original shape instead of coming out square. Second, after renaming a template in the designer and saving, the home screen card still shows the old name. Third, a logo picked from the logo store is not kept with the template, so reopening the template, editing with it, or uploading the template package cannot find that logo. All three should just work, and the tests should cover them.

The existing export test in this suite picks photos, saves them, checks the saved names, and for the images only checks that each one starts with the JPEG marker bytes 0xFF 0xD8. That says nothing about whether the chosen ratio was honoured. In PreviewPage, the ratio handler sets `LengthWidthRatio` and splits the string into x and y, but for a single photo that ratio probably only applies when the frame is enabled. So on a plain single-photo template, picking 1:1 does nothing visible. My fix is to turn on `FrameProperties.Enabled` inside that handler. Collages already size themselves separately. In the test I click 比例, then 1:1, then save, decode every saved image with `SKBitmap.Decode`, and assert that width equals height. This replaces the magic-byte check, because a successful decode already shows the output is a real image.

The rename bug is in the designer's save path. It swaps the thumbnail `Src` on the cached model and reinserts it into `GlobalCache.DownloadedTemplates`, but it never copies the canvas name across. Setting `model.Name = CurrentCanvas.Name` before the insert is the smallest fix. The other option is to reload the whole template list from disk, which costs more and would lose the cached ordering.

For the logo store, the picker sets `Logo.Path` to the store file name and reads the image from `LogoesFolder`. Other pages resolve logos relative to the template folder, so they end up with a missing file. I could change every reader to fall back to the store folder. Copying the file into `TemplatesFolder + canvas.ID` is simpler and also makes uploaded packages self-contained. I create the directory first in case it does not exist yet, and I copy with overwrite so that picking the same logo twice does not throw.

The new test needs a template that already has a logo layer. I add a `WMLogo` to the first child of the cached canvas, write the config out, and put a store.jpg into the logo folder. The test then opens the designer from home, renames 测试模板 to 改名模板 on the 画布 tab, and clicks the empty 40px image-select on the 图层 tab to open the store. After picking the logo it waits for the file to show up in the template folder. Last, it saves, goes back, and checks two things: that the home card's text contains the new name, and that the stored config's logo `Path` is store.jpg.

One edge case is worth noting. The copy uses `canvas!.ID`, so if the picker ever opens without a canvas it would throw. In the designer flow a canvas is always loaded before the layer tab, but that assumption still needs a look in the other places that use the picker.